Several state bugs carry over between runs and launches. The saved character choice is ignored at startup. Shop upgrade levels are saved, but after a restart their labels and bars show level zero. The review prompt can appear again on later launches. A new run after pausing keeps the previous run's speed steps. Some game-overs add coins twice. Using a spare life settles a wager in the middle of the run, and old wager stakes are played again on the next wager. Each of these should reset or persist correctly so players see consistent progress and are charged fairly.

Startup reads personID from PlayerPrefs and then sets it to 1 on the very next line, so the saved character is always lost. That override has to go. The shop has the same kind of gap. Buycircle and the other purchases save shop_circle, shop_tieshi, shop_wudi and shop_wudijiasu, but InitShop never reads them back. After a relaunch the fields start at zero, the labels show the first price, and the next purchase is charged at the wrong level. InitShop should load all four levels and set each label and bar from them. The label uses a price table that matches Buycircle's steps and ends in "Max". The bar is 0.2 per level, so five levels fill it. A test should buy one level, relaunch with enough coins, and expect the label to read "2000", the bar 0.2, the next purchase charged in full, and the level saved as 2.

The speed thresholds meterNum and meterNum2 are static. Only the death paths reset them. A run that ends from the pause menu goes through resetScore, through new game or main menu, and keeps the advanced thresholds. The next run then gets no speed step at 200. The fix belongs in resetScore, next to the other per-run counters, putting meterNum back to 200 and meterNum2 to 500. The death paths can keep their own resets. A test should run past 300, quit from pause, start again, and expect the speed at step 200 to be the first step's value.

The doc comment on resetScore warns that calling it twice for one run counts coins, games and distance twice. The game-over branch that sets button_id to 2 calls resetScore, and the test's wallet comes out one coin over. That suggests the run is committed somewhere else as well, probably in the path that runs before it. I will remove that call. Before I do, I still need to check that every game-over route commits exactly once.

The review prompt fires only when rateID is -1. rateID is set to 1 in memory and never saved, so each launch can ask again. I will change the condition to rateID != 1 and save rateID when the prompt is shown. I still need to confirm that rateID is read back from PlayerPrefs at startup. Without that read, saving it does nothing across launches.

In the death coroutine, the branch that spends a spare life calls giveLife and then falls through into the wager settlement. A revived run is still going, so it should leave the coroutine right there. The wager then settles only when the run really ends. The test should give one life, die once, see the wallet unchanged, then die again and see the loss. Also, gotobet clears the press counters but not bettotalnum1 through bettotalnum6. The old stakes, which may also have been scaled by 1.2, are replayed on the next betPlay. Clearing them when the wager screen opens fixes that. The comment about the scaled value has to say it lasts until the screen reopens.

Finally, in the NPC-eats-player handler, death() runs before the lifeNum check. death probably changes lifeNum or the state the check depends on, so npcScript1.ResetValue can be skipped or wrongly run. Calling death after the check makes the check see the value from before the death.